One-key strengthening on the equipment screen sends the request as soon as the button is pressed. The player never sees how much coin and material will be spent, or which level the gear will reach. One-key should first show a confirmation with the summed coin, the material and its total count, the current level and the level that will be reached. Strengthening should happen only when the player confirms.

Today the one-key handler walks upward from powerLv + 2. It adds each level's coin to num and its material to num3, stops at the first level it cannot afford or at a tier start, and then calls MsgEquipment.SendOneKeyPowerEquip directly. To show a confirmation I want to open an EquipOneKeyStrengthFrame and pass it the item id, isRole, the sums, the material and the from/to levels. Its own button will send the request, and the one-key response will tell it to close, next to the existing EquipmentFrame call. Two values are not ready for that. num5 and num6 start at 0, so if the walk never reads a second level the frame would get an empty material. I will seed them with num2 and num3, which probably hold the first level's material. The other problem is num8: it is bumped after the tier-start break, so it lags by one only on that path.

I will move the num8++ ahead of the break. Then powerLv + num8 - 1 is the reached level whether the walk stops on a level it cannot afford or after taking a tier start. A test should cover both the refusal when coin is short and a two-level step, from star 0 to star 2. The frame should show 300 coin and two stones, and after confirming the strength label should read 2 with the coin down to 200. The existing one-key test now needs a confirm click.